The coordinate-reset routine sits in the wrong class. It takes an x and a z, pulls a coordinate that has strayed past a limit back to 172 or 28 with a little random jitter, then sets a counter to -9. Today it lives in DF325_6c506f038a5d9ea505c8c231cbe839dce74db166, next to an empty public stub that nothing needs. It should live with the related handling in the neighbouring game class, and callers should reach it there. Its behaviour must not change: the same guard flags, thresholds, jitter and counter value.

Right now DF325_6c506f038a5d9ea505c8c231cbe839dce74db166 holds, among others, three static methods. The public DF325_3898886751cb5cd49ddfc0c3274a25cac7c696b9(x, z) calls the private helper DF325_e78115fb827c2c5c60de3ffe459427785aff518b with the same two arguments. It then sets DF325_45dbfbd3d86ca4d8aaa8dcaed2015967557c9fbe to the int cast of -9f. The helper returns at once if either of the two flags on DF325_dfc3f5bb85a5c8ba2ecf8cde0c16b4ac78591d52 is set. Otherwise it runs a chain of four "<" tests on x and z, at 189, 13, 189 and 13. It picks 172 or 28 depending on whether the other coordinate is below 100, and adds (Rand(1, 1000) - 500) * 0.006f. The third method, DF325_98962e4759d60c8f0abe227bbc11a8462c195e57, is an empty public body.

The public method and its helper go together, and they belong in the class that now becomes DF325_741ff261ba27f2c38fd6204e620f32379d1ed072. So I move both of them there as they are and delete them here. I am not leaving a forwarding wrapper in the old class. A wrapper would keep two entry points alive, and it is not clear to me that anything outside the project needs the old location. So the right thing is to update the callers. The empty DF325_98962e4759d60c8f0abe227bbc11a8462c195e57 comes out with them. Before I delete it I will search for callers, because a public method can be referenced from somewhere else.

The body has to move word for word, because the task is a relocation and not a change in behaviour. That covers the early return on either flag, the order of the four branches, the threshold values, and the jitter range of -2.994 to 3.0. I do not want to touch the conditions or the comments during the move. If the logic needs any correction, that is a separate piece of work.

The references inside the helper are mostly safe to move. DF325_dfc3f5bb85a5c8ba2ecf8cde0c16b4ac78591d52 and DF325_6c0864c8643f95a0669075b31cb2c81c1b735d6a are written with their full type names, so they resolve from any class. The field DF325_45dbfbd3d86ca4d8aaa8dcaed2015967557c9fbe is written without a class name, though. In the new class it has to resolve to the same storage. I still need to check whether that field is declared in the destination partial class or only here. If it is only here, I have to declare it there or qualify the access. Otherwise the counter ends up in a different place and the -9 reset goes somewhere else. Every call site of DF325_3898886751cb5cd49ddfc0c3274a25cac7c696b9 also needs the new class name.

A test should check a few things after the move. The method is reachable from its new class. With either guard flag set, the call changes nothing except the counter, which still reads -9 after the call. With both flags clear, the branch chosen for inputs just below and just at each threshold is the same as before. The project should also still build with no leftover references to the old location or to the removed stub.